When the main view closes, some of the event subscriptions it made are never released. Those are the bag items update, the role login state, and the skill state. Stale handlers can then fire on a destroyed view, or pile up each time it reopens. Teardown should release every subscription the view registered.

UnregisterEventHandlers currently removes only the cloth purchase listener and, when systemOpenModel is non-null, the mail and smithy state listeners. The view also subscribes UpdateAllItems to bagModel's "EVENT_BAG_UPDATE_ALL_ITEMS", OnRoleLogin to LoginModel.EVENT_ROLELOGIN_STATE, and ShowSkillEffect to systemOpenModel's "EVENT_UPDATE_SKILL_STATE", probably in the matching register method; that still needs a check. Because those three are never removed, the models keep references to a closed view. Callbacks can then hit released UI, and reopening the view may stack duplicate handlers.

The fix mirrors each registration in teardown. The skill listener goes inside the existing systemOpenModel null check with its siblings. LoginModel.Inst is a singleton that may already be gone during shutdown, so I guard it with its own null check. bagModel is used without a guard, like clothModel, which assumes it is always set. A test should open and close the view repeatedly, then raise each of the three events and confirm no handler runs on the closed instance.